The request parsers, starting with MoveRoomRequestParameters.GetRequest, build a request object but keep it in a local named "response". That misleads anyone reading the packet code. The local names should say what the objects really are, with no change in behaviour.

In MoveRoomRequestParameters.GetRequest I build a MoveRoomRequest and fill userId, kind, mode and pos from consecutive byte keys starting at 0. Each field is read only while the dictionary still holds the next key. The local is called response, probably copied from a response reader. The name implies the wrong direction of traffic. The join, rejoin, ready, leave and room-info request readers have the same mismatch. Some card loops nearby use names like k, element2 and count2, which say nothing.

I am only renaming. Restructuring the ContainsKey chain or sharing a helper across readers is a separate change, and it would risk the key ordering, so I leave it alone. The casts, the key++ order and the early stop on a missing key all stay exactly as they are. Because a local rename cannot change the wire format, I do not need new tests. Round-trip tests that encode a request and read back every field probably already cover this, and it is worth checking that they still pass.